The check-in screen misbehaves once it has been created more than once. Each recreation adds another pair of unhandled-exception handlers, so a single crash is reported several times. Destroyed instances also stay attached to static events and can still be called. When the server answers BadRequest, the error dialog is shown but the screen moves straight on to login anyway, so the user hardly sees the message. Each exception should be reported exactly once. A finished screen should never react to shared events. On BadRequest the screen should stay put until the user presses OK on the dialog.

Today OnCreate attaches AppDomain_CurrentDomain_UnhandledException and AndroidEnvironment_UnhandledExceptionRaiser with += every time it runs, and both are instance methods. A recreated activity therefore adds another pair. Every unhandled exception then runs PutException once per pair. In the Android path that also means the three-second sleep once per pair. Each delegate also holds its activity instance, so old activities stay reachable from the process-wide events. I will make both handlers static and remove them right before adding them. Static handlers don't capture the activity. Removing a delegate that isn't registered does nothing, so removing before adding leaves exactly one of each registered however often OnCreate runs. I prefer this to removing them in OnDestroy. These are process-wide crash hooks, and if the screen has gone away I still want crashes reported. I'll update the comment so it no longer says a restart adds another pair.

The activity also subscribes to static events. The doc comment says OnCreate subscribes Message to NoLocationMessage. Close removes Crash from UIHelper.BadRequest and Message from NoLocationMessage. CloseActivity presumably gets Close somewhere in OnCreate too, which I still need to confirm. The trouble is that the activity only leaves these events on the Close or GoToLocationSettings paths. If it finishes any other way, such as back navigation, a configuration change or the system killing it, the static delegates keep pointing at a dead instance. Later raises would then call into it. I'll add an OnDestroy override that calls base.OnDestroy and then removes Crash, Close and Message from their events. Removal builds new Action instances, which compare equal because delegate equality checks target and method. That is the same approach the class already relies on. If Close already ran first, removing again is a harmless no-op, so calling it twice is fine. The summary on NoLocationMessage should mention OnDestroy as well.

In ChooseTheActiviry, the BadRequest case calls UIHelper.BadRequestInvoke and then breaks. According to the current doc comment, that falls through to the login screen. As a result the dialog is raised and the activity navigates away underneath it. Returning instead of breaking keeps the user on this screen. The dialog's OK then closes the activity through Crash. The other statuses keep their current behaviour. I'll rewrite the method's summary to match, because it currently describes the fall-through as intended.

Related code elsewhere shifts in the same direction. Another activity disposes its list adapter in OnDestroy so it stops listening to a shared collection. A helper on the Core side now returns OK only after the user data is actually filled in and NotFound otherwise. Callers that branch on OK probably need a look to make sure NotFound leads somewhere sensible.

To test this, I'd recreate the activity several times, for example by rotating, then throw an unhandled exception and confirm PutException runs once. For BadRequest, I'd stub the status and check that the dialog appears, that no login screen opens, and that OK closes the activity. Finally, after destroying the activity without calling Close, raising BadRequest, CloseActivity and NoLocationMessage should not reach the destroyed instance.